The game and hub MonoBehaviours are cluttered with empty public constructors and verbose event subscriptions that wrap every handler in an explicit delegate constructor. This noise makes the scripts harder to read and maintain. Clean them up so they read like idiomatic C# while behaving exactly as before.

GameAnalytics declares an empty public GameAnalytics() constructor. In Awake it grabs the Game component and subscribes OnGateHit, OnLapCompleted, OnPlaceChanged and OnPlayerCrash by writing out new Game.OnAction(...) and new Game.OnAction<int>(...) each time. The empty constructor does nothing useful on a MonoBehaviour, since Unity creates the component itself. The explicit delegate construction is redundant because C# method group conversion already produces the same delegate. So I'm dropping the constructor and subscribing the method groups directly with +=. Subscription order and the Awake timing stay as they are.

The same pattern appears across the sibling scripts: GamePlace, GameGates, GameRace, GameCountdown, GateRocket, GateFollow, SkiVis, HubAnalytics, HubAnimate and HubButtons. Results also uses redundant this. qualifiers and Results.OnAction. I'm cleaning those the same way. Every handler signature already matches its delegate, including the ref-parameter OnRequest handlers, so overload resolution shouldn't change. The compiler will catch any mismatch. Existing play-mode behaviour, like handlers firing on gate hit and lap completion, should be re-checked to confirm nothing shifted.